After an admin opens the page for adding a class to a grade, later class pages that read the remembered grade from the session can break, for example when editing a class afterwards. Editing should still work and return to the grade's class list.

In the add-class action the incoming gradeId goes into Session["gradeId"] as received, which is probably text because it comes from the query string. Other actions probably read that session value and treat it as an integer, for instance to go back to the grade's class list after an edit. A direct cast of a boxed string to int would fail there. I'll store Convert.ToInt32(gradeId) so the session always holds a number. The other options are changing the action's parameter type or making every reader convert, but fixing the one place that writes the value is smaller and keeps the readers as they are. If gradeId is not numeric, Convert.ToInt32 throws. That happens inside the existing try block, so the catch (Exception) should handle it the same way as other failures there, though I still need to check what that catch does.

The class lifecycle test should visit /Admin/AddClassInGrade with the grade name and id before it edits the class. That puts the value in the session the way a real admin's browsing would. The existing EditClass post and its assertion on the returned list then check that reading the session value no longer fails.